Several job test classes each carry their own copies of the same small helpers: a temporary file path, opening a fresh main window, invoking a private click handler, reading a private field, and finding a free port. The copies have already drifted apart in signatures and file prefixes. One shared set is wanted, so fixes land once and the tests stay consistent.

This test class defines private static TempFile, NewForm, Click and Get. TempFile builds a "jobs_" path in the temp folder. NewForm clears the device's name and time-zone dictionaries before creating a FormSCL. Click invokes a non-public handler with the form as sender. Get reads a field by reflection on FormSCL. The data-set tests have near-copies, but with a "ds_" prefix, an optional sender on Click, and a Get that works on any object. The command-jobs tests expose internal static Click and Get that the command-jobs window calls through CommandJobsTests, and another class has its own FreePort. I want one internal static helper class holding the broadest form of each: Click with an optional sender and Get on an object. Each class then pulls it in with a using static directive rather than qualifying every call.

In this file the private helpers go away, and call sites stay unchanged because the signatures still fit. The data-set temp files change from "ds_" to "jobs_", which should not matter because the names are unique GUIDs. Any caller of CommandJobsTests.Click or CommandJobsTests.Get needs to be repointed to the shared helpers. The classes that keep instance overloads like Click(string) should be checked for overload clashes with the static import. The existing tests are the check that behaviour is unchanged.